When a new record is inserted in the TTCE03B screen, the type field (CEPxFTip) defaults to "COMPRA". That value does not match the stored code the type combo box and the data use, so new records start with an invalid or unselected type. The default should be the purchase type's actual short code, "COM", so inserts begin on the correct option.

Today the default for A946CEPxFTip is the literal "COMPRA", and it is set in several places. One is the initialisation block, next to the zeroed balance and cost fields. Another is the insert-mode default, which applies only when Gx_mode is "INS", the field is empty after RTrim and Gx_BScreen is 0, and then pushes the value into cmbCEPxFTip. The last is the block that resets A946CEPxFTip, Z946CEPxFTip and i946CEPxFTip and syncs the combo after each assignment. The combo's option codes are probably short codes, with "COM" for purchase, so "COMPRA" matches no entry. The combo then shows nothing selected, or an invalid value reaches the record.

The fix is to change the literal to "COM" in every one of these assignments. If only some change, Z and i would disagree with A, and change tracking would see a modified field on an untouched new record. I'm keeping the existing guard on the insert-mode default: that default is applied only when the field is empty, so there a type the user chose is never overwritten. The column length and the combo's item list still need a look to confirm that "COM" is the stored code. A test should open a new record, check that the combo has "COM" selected, save without touching the field, and confirm "COM" is stored. It should also check that an existing record's type is left unchanged.